When syncing a waybill to WordPress fails because its service type, package type or status type can't be determined, the error log shows the wrong service number. For a new record it shows an empty or default value instead of the number of the waybill that failed. That makes these failures nearly impossible to trace back. The log should always report the actual waybill number of the waybill being converted.

In WordPressWaybillConvertService, each of the three lookup failures (service type, package type, status type) builds an error message, logs it with the ServiceNumber placeholder filled from wordPressWaybill.WaybillNumber, and then throws an ApplicationException. The existing comment on the first block already admits the problem. WaybillNumber has not been copied onto wordPressWaybill at that point, so on a fresh record the log carries the default value. On an existing record it probably carries whatever number was stored before, which is no better, since that is still not what is being synced.

The fix is to read the number from the source, waybill.WaybillNumber, in all three LogError calls. Another option would be to assign WaybillNumber onto wordPressWaybill before the lookups. That would change the conversion order, and it would leave a half-filled target whenever an exception is thrown. Reading from the source touches only logging and nothing else. The message template, the error texts and the thrown exception stay exactly as they are. I'll also update the comment so it explains why the source is read, rather than describing the bug.

Nothing outside these blocks needs to change, because the source waybill is already in scope where it is used. A test should feed the converter a new waybill whose service type can't be resolved, and do the same for package type and status type. Each time it should check two things: that the logged ServiceNumber equals the source waybill's number, and that an ApplicationException is still thrown with the same message.